Two problems turn up in the gator hunt. When a player baits a trap with non-basic bait, the gator type and bonus the trap attracts do not come from the bait in the inventory slot the player picked. And when a hunt ends, the player's money and swamper XP are replaced by that hunt's results, so earlier totals are lost. Each trap should attract what its chosen bait says, and totals should carry across hunts.

When baitSelected is not 1, the trap's attractGatorType and attractBonusPercent are set by calling getBaitAttractType and getBaitAttractBonus with baitSelected. I would rather use the bait record itself. PlayerInfo.baitSlots[invSlot] already holds gatorTypeAttract and gatorBonusPercent for the slot being used. Reading those fields puts the values on the bait data the player owns, so a second mapping keyed on the selection index cannot drift from it. I still need to check that invSlot is the slot the player chose at that point, and that every bait in baitSlots has these fields filled in.

At game over, PlayerInfo.GatorProfits and SwamperExperience are overwritten with huntResultCash[0] and huntResultXP. That throws away anything earned before the hunt, including cash from pickups during it. They should be added instead. A test should check that profits after the hunt equal what the player had before, plus any pickup cash, plus the gator's dollars, and it should check XP the same way.